The CommonSearch full-search view no longer builds against the current SAF framework and shared FirstScreen common library. Several names it uses have changed or been withdrawn. The SAFLinearView and SAFTextLabel binding-type members are now upper-case, the colour helper now sits on SAFUtility, and the bare name Logger is ambiguous or wrong in this namespace. The same breakage shows up across the other CommonSearch source files. The module needs to compile again and keep its behaviour: list and no-result binding, high-contrast outlines, and exception logging to the FirstScreen common logger.

The view binds each results SAFLinearView to the view model with SAFLinearView.BindPropertyType.DataBridge, unbinds with the same member during cleanup, and binds the no-result label with SAFTextLabel.BindPropertyType.Text. In high-contrast mode it outlines titles with Utility.Hex2Color(0x223036, 0.4f). In its catch blocks it logs through SearchLogger and then calls Logger.Exception. Against the updated framework none of these resolve. The binding enums now expose DATA_LIST and TEXT, and the hex-to-colour helper is SAFUtility.Hex2Color. The other files show the same kind of rename elsewhere, such as StateResult.SUCCESS and the CommonDefine alias path, so this is a general API catch-up and not a local bug.

The Logger problem is a name clash. Another file in the namespace has a using line for Tizen.TV.Service.CommonSearch.Logger, which I am commenting out there, and it also has an alias that maps Logger to Tizen.Tv.App.FirstScreen.Common.Logger. In this file a bare Logger can bind to something inside Tizen.TV.Service.CommonSearch before it reaches the intended class, because Tizen.TV.Service.CommonSearch.Logger is a namespace there. I could add an alias per file, but aliases are what proved fragile here. Writing global::Tizen.Tv.App.FirstScreen.Common.Logger.Exception at each call site makes the target certain no matter what sits in the namespace. It is wordy, but it matches what the sibling files do, so I keep it consistent.

The swap to DATA_LIST must apply to both the BindProperty call in the list setup and the UnBindProperty call in cleanup. If they differ, unbinding could leave a stale binding on a disposed view. The data-list argument still comes from GetDataList(listType), and NoResultText stays the property name, so the bindings themselves do not change. Both high-contrast branches, the title setup and the later loop over titleList, need the SAFUtility form. Otherwise one path still fails to compile. In other files, catch (System.Exception) becomes global::System.Exception for the same shadowing reason. I should check that nothing in this file uses a bare System that could also be shadowed.

The main check is a clean build of the whole CommonSearch module. Beyond that, a runtime check should confirm that a search fills the result lists, that going back and clearing unbinds them without errors, and that an empty search shows the bound no-result text. With high contrast on, titles should be white with the outline colour. A thrown exception in one of these paths should still reach the FirstScreen logger.